The signing tests currently hand every run a full set of PKCS#11 overrides: signing mode, library path and token label. As a result they never show whether the application's own configuration can find the SoftHSM card. I want the card test to run on the normal configuration. The other tests should override only the signing mode, the one setting a user profile actually chooses. The helpers that drive the signing worker with window frames should also be reusable by other test classes in the project, such as the new API job tests, which need the same worker round-trip.

Today the SoftHsmCard fixture's Settings(mode = "Pkcs11") builds a case-insensitive dictionary with three entries: SigningMode, Pkcs11LibraryPath fixed to the SoftHSM shared library, and Pkcs11TokenLabel set to the fixture's Label. WorkerScansValidatesAndSignsWithTheCard passes that through Account.KeyMode(5, settings: ...). The Windows store test calls Settings twice, once with "WindowsStore" and once with "Esya". Every test therefore replaces the library path and token label, and the configuration the application really ships with is never exercised.

The need is twofold. First, the one setting a test legitimately varies is the signing mode. That is the value a profile picks in place of the SigningMode in App.config. The library path and label should come from the normal configuration. Second, the worker-driving helpers Worker(params Frame[]) and Frame(command, request) are private, so a second test class that logs in and runs jobs end to end cannot reuse them. It would have to copy the console-swapping loop. Making them internal keeps them inside the test assembly and avoids a copy.

So I replace Settings with Mode(string mode), which returns a dictionary holding only SigningMode and has no default argument. A call site has to say which mode it wants. The card test then calls Account.KeyMode(5) with no settings at all. The WindowsStore and Esya steps use Mode(...). I considered keeping Settings with its defaults and adding a mode-only overload beside it. But leaving the full override around invites new tests to keep bypassing the real configuration, which is exactly what I want to stop.

Some points still need checking. Whatever configuration KeyMode falls back to when no settings are passed must point at the SoftHSM library and use a token label that matches SoftHsmCard.Label. Otherwise the card scan in the worker test finds nothing. I also need to look at how KeyMode treats a null or partial settings dictionary. Does it merge the mode into the existing settings, or replace them wholesale? If it replaces them, the WindowsStore and Esya steps would lose the PKCS#11 values. That may be fine for those modes, but I should confirm. The fixture constructor still sets SOFTHSM2_CONF, so the token directory is still resolved from there.

The tests should pin down a few things. The worker scan returns exactly one protected "cards:" answer on the unmodified configuration. A Windows-store certificate signs once only the mode is switched. Switching the mode to Esya makes SignPDF throw an InvalidOperationException whose message contains "ESYA". The new API job tests should be able to call Worker and Frame directly and get the same answers the window would.